On the admin settings form, the small help icons beside the portal URL, the tablet folder, the smart phone folder and the cloud folder do nothing when clicked. The client folder icon next to them shows its help tooltip, but these four stay silent, so a user setting up sync folders or the portal login gets none of the guidance the form is meant to give. Clicking each of these icons should show its help message, the same way the client folder icon already does.

The form already has handlers named PictureBoxPortalURL_MouseClick, PictureBoxTabletFolder_MouseClick, PictureBoxSmartPhoneFolder_MouseClick and PictureBoxCloudFolder_MouseClick. Each one sets sToolTipMessage and calls ToolTipHelp.Show on its own picture box for 5000 ms. None of them carries a Handles clause, though, so nothing wires them to the controls' MouseClick events, and a click runs no code. The client folder handler just above them shows its tooltip, so it is probably wired one way or another. I should check how, so the fix stays consistent with it.

There are two ways to fix this. One is to register the handlers at runtime with AddHandler in the form's load code. The other is to add Handles PictureBoxX.MouseClick to each declaration. Handles matches the usual VB WinForms pattern and keeps each handler tied to its control in one place, so I'll use that. Handles needs each picture box declared WithEvents, which the designer normally does, so I'll confirm these four controls exist under these exact names. I also need to make sure nothing already adds these handlers with AddHandler, because then every click would run twice.

The message text and the control each tooltip anchors to stay the same. Only the wiring changes. To test it, click each of the four icons and confirm its own message appears beside that icon, and that it appears once and not twice. The portal URL message should be a single line. The three folder messages should each break onto a second line that reads "Please only select the top level only".